The cMateria wrapper keeps its own copies of materia state (id, serial, level, exp, flags, recovery time, name) that can drift from the model materia. It should stop holding or changing that state, while existing callers keep compiling and running unchanged.

Right now setFlag sets or clears a bit in m_Flags depending on sw. initialize(eMateria, int) stamps m_ID and m_SerialNumber, resets m_Level to 1, m_Exp to 0 and m_Flags to 0. initialize(Rebirth1.Model.Materia) caches the model in m_materia and copies Id, Name, Level, Exp and RecoveryTime into local fields. That gives two sources of truth for the same materia. I want the wrapper to stop owning that state, and those fields are probably going away along with their readers.

I could delete the three methods outright, but that would mean touching every call site at once. So I keep the signatures and make the bodies no-ops. Calls to setFlag and both initialize overloads then still compile but have no effect.

Other members still need a look. Any getter or flag test that reads m_Flags, m_Level, m_Exp, m_materia and the like would now see defaults or null. Those members should either be removed or redirected to the model.

A test should check three things. Calling either initialize overload does not throw. setFlag with true and then false leaves no observable change. Code that previously depended on the copied values still gets them from the model.